The calculation-detail view handles "单价换算" and "定额单价换算" itself. The first opens the unit-price dialog and scales the focused ration's labour and machine line prices. The second opens the actual-price dialog and rescales the selected rations' line prices so each ration reaches a typed price. These two conversions should no longer be carried out by this view. The view should pass those action names on like any other action it does not handle, so it keeps no separate, divergent implementation of them. The other conversions, such as 自动换算, must keep working as they do now.

Today PerformExpansionViewAction compares actionName against a series of names. "单价换算" goes to UnitPriceConvert and "定额单价换算" goes to RealPriceConvert, and only unmatched names reach base.PerformExpansionViewAction. UnitPriceConvert shows DedjhsForm on the first selected ration. On OK it multiplies each labour line's DJ by Deds_2 and each machine line's DJ by Deds_3, using LineKind to tell "人" from "机". RealPriceConvert shows DedjhsForm2 with a CrHsItem marked RationName "Multi". On OK, and only if Xs is above zero, it recalculates each selected ration through CalcElement and scales its lines so that DJ equals the typed price. A ration whose DJ is 0 is left alone. Both go through PerformAction and ConvertRationLines as a single JbHs step, with the dialog's HsLog as the log text.

The need is for this view to stop owning these two conversions. The cleanest way is to drop both dispatch branches and both methods outright, so the names fall through to the base. I could keep the methods and just unhook them, but that leaves dead code that reaches into HsUI dialogs and QDBusiness types for no reason. I could also hide the menu entries while leaving the dispatch in place, but then the handler would still run if the name arrived from anywhere else. What the base call does with these two names still needs a look, because that is now the only path they take.

Everything else in the dispatcher stays as it is: StackConvert, AutoConvert and the earlier branches. I need to check whether ConvertRationLines, LineKind and SelectedRations are still used by the remaining conversions. If any of them are not, they become unused here. I also need to check whether the view still has to reference DedjhsForm or DedjhsForm2 at all, and whether any menu or toolbar in the project still offers these names to this view.

On the test side, the two tests that drive "单价换算" and "定额单价换算" through the view have nothing left to test, so they go. These are the test that checks the 1.2/1.5 factors and undo, and the test that checks the 460 rescaling across two rations. The remaining test only checks that the unit-price dialog shows the library's ration for the ration's code and that cancelling changes nothing. That is about the dialog, not the view's conversion, so it should be renamed to say that. If anything further is pinned, it should be that sending these names to the view no longer changes any line's DJ or adds a DePubHsLogs entry on its own. That depends on what the base does, which I have yet to confirm.